Uploading an Excel (.xls) file on the admin bank/branch import pages leaves the uploaded file locked. Both import paths open the saved file and an Excel reader over it, and never close either one. A second upload with the same name can then fail, or the file can't be deleted or overwritten until the worker process releases it. The handles should be released as soon as the sheet has been read, and the import itself should work as before.

Both import handlers save the upload to a path from GetUploadPath. They open a FileStream on it with FileMode.Open and FileAccess.Read, wrap it in ExcelReaderFactory.CreateBinaryReader, and take Tables[0] from AsDataSet(). Neither the stream nor the IExcelDataReader is ever disposed. Both stay open until finalization, so the OS file handle lingers. That probably explains why re-uploading over the same path, or cleaning up the upload directory, fails with a sharing violation.

The straightforward fix is to wrap both the stream and the reader in using blocks, with the reader nested inside the stream's scope. I declare a DataTable result outside the blocks and assign it inside, so the code after it that walks the rows, builds lists of Bank/OtherBranch or Branch and compares against branchRepository.DB, stays untouched. A DataTable from AsDataSet is fully materialized, so it should stay usable after the reader and stream are disposed. Still, I should check that nothing later touches excelReader or stream, because those names will no longer be in scope. I apply the same change in both places rather than pulling out a helper. Each block is only a few lines, and keeping the change local keeps the risk low. Typing result explicitly as DataTable probably needs System.Data to be in scope, which I should confirm.

Exceptions from CreateBinaryReader or AsDataSet will now still release the file, which matters for malformed uploads. A useful test uploads a file, runs the import, then deletes or overwrites the saved file in the same process and expects no IOException. It should also confirm that the imported rows match what was imported before.